The test suite has grown to cover the same behaviour several times over. Alongside the one-test-per-job rounds and service jobs there are extra checks: the current-item display after picking up a shield, the loading panel during a diamond purchase, MD5 vectors, ad JSON parsing, buying every diamond pack, and top-level prop upgrades. This overlap makes the suite slower and harder to keep working when the game changes. The goal is a leaner suite with one clear test per job or rule, and no extra tests that only repeat what another test already shows.

In this UI test file, the `PlayingRound` helper sets the drag-mode guide pref, loads the scene and steps once. For `Play.Scenes.PropGame` it then calls `GameManager.Instance.StartCountDown()`, and it waits up to 5 seconds for `isPlaying`. Two tests here go beyond what the job tests need. The first is the current-item test. It upgrades `item_SHIELD` to 3 and drops a shield prop on the player. It then checks the `item_sheild` icon, a "5s" label counting down to "3s", and the panel hiding. The second is the loading-panel test. It resets `ApplicationSetup.isInitialized`, opens Charge, taps `Item2Button`, expects "Loading...", and expects the panel to close once the answer arrives. The buy-diamonds job test already taps `Item2Button` after a first start of payment and asserts the loading object is inactive afterwards. So the loading-panel test mostly repeats that path. The prop round, in turn, has its own job test in the play tests.

I'll take both tests out. I'm leaving `WarningTip_ShowsForItsTimeInRealSecondsEvenWhilePaused` as it is, because it checks real-time behaviour during pause that nothing else covers. With the shield test gone, the `PropGame` branch in `PlayingRound` is probably left without a caller, so I'll drop the countdown call rather than keep a dead branch. Before doing that I need to check every remaining caller of `PlayingRound`. If any of them passes `PropGame` and the round only starts after the countdown, the 5-second `isPlaying` wait would start failing. If such a caller exists, it should start the countdown itself.

The same trimming applies in the other test files: the MD5 vectors, the full ad-field parsing, the four-pack loop and the top-level upgrade checks. Their header comments should then describe what is actually left. Nothing new needs pinning down. What matters is that the remaining tests still pass on their own and still cover each job once.